The warehouse list form, like several other forms, clutters its code with explicit casts that the compiler does not need, such as casting a Convert.ToInt16 result back to short. This makes the code harder to read and review. The noise should go, with behaviour unchanged.

When the edit action builds the ENTAlmacen passed to WarehouseEditor, it sets AlmacenID to (short)Convert.ToInt16(...), which casts a short to short. It sets SucursalID to (short)Convert.ToByte(...). Since the original code compiles, SucursalID must accept a short, so a byte widens to it implicitly. Both casts therefore do nothing, and I can drop them without changing what is stored.

I am keeping Convert.ToByte for SucursalID rather than switching to Convert.ToInt16. That would change which input values convert without an exception, and this pass is about readability only. The same cleanup runs across other forms: redundant ListControl, Control, BarItem and GridControl casts on control fields, a Form cast on MainFormProvider.GetMainForm(), and an object cast on Convert.ToDateTime. I should check each one is a true identity or implicit conversion. The project should still compile, and opening the editor for an existing warehouse should show the same AlmacenID and SucursalID values as before.